Moving the included rows to another worksheet leaves the wrong rows behind. After the move, the source worksheet should keep only the rows the filter excludes, so that no row ends up in both places. The confirmation asked beforehand should also describe what actually becomes permanent, so users know what they are agreeing to.

MoveIncludedRows imports every row found in the handles into newData while the filter still applies to the grid. It then runs MakeFilterPermanent on the same worksheet. That keeps the included rows in the source and drops the rest, so the moved rows are duplicated and the excluded rows are lost from both sheets. The step that should follow the copy is the reverse one: only the excluded rows stay. So I'll run MakeReverseFilterPermanent with the same Host and Worksheet, after the copy as it is now. The order matters, because the included rows must be read while the filter still selects them. I'll also fix the comment there to say that only excluded rows remain.

The interactive path asks with Strings.MakeFilterPermanentWarning, which would now describe the wrong action. It should ask with a reverse-filter warning instead, and that resource string probably still needs checking or adding. The path with parameters skips the question, so nothing changes there. A test should filter a worksheet, run the move, and check that the new data holds exactly the included rows and the source holds exactly the excluded ones, with no overlap.